The per-frame hit-test code in GunUpgrade is cluttered. Before each button check (energy background, continue, more games, settings, cash, badge, energy purchase and energy video), a one-use `Rect` local is declared just to be tested on the next line. That makes a long method harder to scan and invites stale or misnamed variables. I want these checks tidied so each one reads as a single condition. Nothing should change for the player: every button must respond exactly as it does now, including the ones that ignore clicks while `BlackBg1` is active.

Right now the method updates `Totalcash` from the stored `TotalScore` and then runs a series of hit-test blocks. Each block calls `GetScreenRect()` on an element, such as `EnergyBg`, `ContinueBth`, `MoreGames`, `SettingBtnTex`, `Cashbg`, `Badgebg`, `EnergyPurchase` or `EnergyVideo`, and stores the result in a local like `rectEnergyBg` or `rectCashBg`. The next statement asks whether that rect `Contains(Input.mousePosition)`. Inside, it checks `Input.GetMouseButtonDown(0)`, and for the settings, cash and badge elements it also requires `BlackBg1.isActiveAndEnabled==false`.

Each local exists only to feed the `if` directly below it, so it adds a declaration and a name without carrying any meaning of its own. That is the whole problem. I will move each `GetScreenRect()` call straight into its `if` condition. Before dropping a name, I need to confirm that nothing later in the method reads `rectEnergyBg`, `rectContinueBth` or the others. If anything did, the build would fail, so the compiler will catch a missed reference. I expect there are none.

The repetition suggests another route: a small helper that takes an element and returns whether it was clicked this frame. I am not taking it here. The inner conditions differ from block to block, since some require `BlackBg1` to be inactive and others do not, and the block bodies differ too. A helper would either need extra parameters or would split the checks in ways that are easy to get wrong. Inlining the call keeps each condition visible where it is used and leaves the click logic alone. It also stays a purely mechanical edit that is easy to review. I will leave the surrounding blank lines and separator comments as they are.

Behaviour has to stay identical, and the ordering shows why it does. In every block the local was assigned immediately before the `if`, with nothing in between, so `GetScreenRect()` is still called once per element per frame, at the same point and in the same order. The mouse-button checks and the `BlackBg1` guards are untouched, so the gating on the settings, cash and badge elements is preserved. Nothing else in the file depends on this edit.

A check of this change should pin down that every element still reacts to a left click inside its screen rect and ignores clicks outside it. The settings, cash and badge elements should still do nothing while `BlackBg1` is active and enabled. Energy background, continue, more games, energy purchase and energy video should keep responding whatever state `BlackBg1` is in, as they do now. The cash label should still show the stored total, sized at one thirty-eighth of the screen width.